The stale-presence code calls the trigger for a presence that never answered SELECT OSE "Eviction". That name says nothing about what actually happened. The other trigger is named after its condition, a card behind a stale phone ATR, so the two read unevenly. I want the trigger for "answered none of the SELECT OSE attempts" named after that condition, so anyone reading the field-cycle path can tell which case they are in. Behaviour and log output must not change.

In this method the trigger is checked in three places, and each check picks between two branches. The first picks the follow-up hint passed to FieldOffBrieflyV2: "tried again in 5s if it stays" or "the card is read by its UID". The second builds the `why` text, either "answered none of N SELECT OSE …" with the seconds on the reader, or the 6A81 card-with-UID explanation. The third adds the "cycle x/2" episode prefix, and only for the unanswered case. All three currently test for `StaleTrigger.Eviction`. That value is the case where the presence gave no answer to any attempt, so the name hides the real condition.

The fix is a straight rename to `StaleTrigger.Unanswered`, the counterpart of `CardBehindPhoneAtr`. The enum now sits next to `StalePresenceGuard`, whose `Decide` and `NoteAttempt` methods take a trigger. I am not adding a third value or changing any branch. Each of the three checks keeps selecting the same branch it did before, so the retry hint and episode counter still apply only to a presence that never answered. The risk is inverting one of the checks, for example testing for `CardBehindPhoneAtr` in one spot. That would silently swap the hint or attach an episode number to a card. All three checks must name the same value.

Other places that pass or compare the trigger probably still use the old name and need the same update. The compiler should flag any that remain once the old value is gone. A test should fix the log line for each trigger. For `Unanswered` it should check the "answered none of" wording, the "cycle n/2" prefix and the 5s retry hint. For `CardBehindPhoneAtr` it should check the "is a card (SELECT OSE 6A81, UID …)" text, with no episode prefix and the "read by its UID" hint.